Each dialog the password tab opens stays alive after it closes: add, change and enter master password, add login and edit login. A modal dialog is not freed when it closes, so every open leaks window handles and resources, and in a long session these build up. Each dialog should be released once the user closes it.

Each password-tab handler (AddMasterPasswordButtonClicked, ChangeMasterPasswordButtonClicked, ShowAllPasswordsButtonClicked, AddNewButtonClicked, EditButtonClicked) creates a form, calls ShowDialog(this) and returns. With WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay around until the finalizer gets to them. The fix is to call Dispose on the form right after ShowDialog returns. A using block would do the same. I'm keeping the explicit call because it matches the pattern I'm applying everywhere else. The edge case is an exception thrown from ShowDialog, which would skip Dispose. I accept that for now.

The same pattern shows up across the app: the sleep, bookmark, activity, interaction, task and calendar tabs, the main form's about/EULA/add-patient dialogs, and the error helper. Those call sites all get the same treatment. One dialog's CancelButtonClicked calls base.Dispose() on itself. If the caller now also disposes it, that makes a second dispose, so it should call Close() instead. A test should check that each dialog reports IsDisposed after its handler returns.